The keyboard service identifies its special keys (exponent, space, return, backspace, shift and the layout-switch key) by bare integers such as 33, 62, 160, 67, 60 and 95. Anyone reading or editing the code has to know, or look up, which Android key code each number means, and the comments repeat the numbers without explaining them. I want these keys identified by their meaningful Android key names so the code explains itself and is harder to break when keys or layouts change. Keyboard behaviour and labels should stay exactly as they are now.

When a layout is loaded, the code finds keys by comparing `key.Codes![0]` against literal numbers. The last key with code 33 gets the `ExponentPrefix` label. On Android P and later, the last keys with 62, 160, 67 and 60 get the ⎵, ⏎, ⌫ and ⧋ labels. In the negative-code branch of the key handler, when a requested layout index can't be served, the key with code 95 has its label cleared. Each number is an Android key code: E, Space, NumpadEnter, Del, ShiftRight and SwitchCharset, in that order. Nothing in the code says so, though. Even the comments ("Code 33 marks the exponent key", "the key with code 95") just restate the number.

My approach is to compare against `(int)Keycode.E`, `Keycode.Space`, `Keycode.NumpadEnter`, `Keycode.Del`, `Keycode.ShiftRight` and `Keycode.SwitchCharset`, and to reword the two comments so they name the key rather than the number. The enum already exists in the Android bindings. I could add private constants in this class instead, but that would create a second set of names for values the platform already names. Using the platform names also ties the meaning to the Android key the layouts are meant to emit. The cast is needed because `Codes` holds ints. The values are identical, so lookups, labels and the `Last`/`LastOrDefault` choices behave as before. The shortfall logic around `AdditionalCharacters` and `RenewPurchasesAsync` also stays as it is. I leave the `key.Codes![0] < 26` filter for mutable keys alone, because it is a range over named-key indices, not a single key code.

Other places probably use the same literals. The `OnKey`/press handling compares codes, and the layout definitions behind `Layout()` assign them. Those need a look so the layouts and this class agree. If a layout assigns these codes numerically, it still matches. Converting it too would keep things consistent.

A test should load each layout and check three things. The exponent key, when present, carries `ExponentPrefix`. On P and later, the space, return, backspace and shift keys get their symbols. An out-of-range negative code clears the SwitchCharset key's label. A simple check that each enum value equals the old literal would also pin down that nothing shifted.